When the buttons zoom component is disabled or unsubscribed while a zoom-in or zoom-out button is being held, the frame-pulse subscription and the "in use" state remain active. Zooming keeps running every frame, and the component stays marked as in use even though its button events are no longer handled. Also, a stray hold-stopped event with no matching start unbalances the usage state. Unsubscribing should end any active hold cleanly, and a stop without a matching start should have no effect.

Right now `OnHoldZoomInOnStarted` calls `StartUsing` and subscribes `OnFramePulsateZoomIn` to `_framePulse.FramePulsate`, and `OnHoldZoomInOnStopped` reverses both. The zoom-out pair works the same way. The unsubscribe path only detaches the button node's `HoldOnStarted`/`HoldOnStopped` handlers. If a hold is in progress at that point, its stop event will never arrive, so the per-frame zoom handler stays attached and `StopUsing` never runs.

I want the unsubscribe path to call both stop handlers after detaching from the nodes. Calling them blindly would run `StopUsing` even when nothing was held, and the counter or flag behind it would probably get unbalanced. So I'll keep a hold flag for each direction, `_isZoomInHolding` and `_isZoomOutHolding`. Each start sets its flag. Each stop returns early when its flag is false, and otherwise clears it before unsubscribing and calling `StopUsing`. The same guard also protects against a node raising a stop with no prior start, or raising stop twice. I'll keep the flags per direction because both buttons can in principle be held at once, and each has its own pulse handler and its own usage call. I'm not guarding the start side, so a repeated start with no stop would still subscribe twice. That is worth checking separately.

Tests should cover four cases. Start a hold, then unsubscribe: the pulse handler must be detached and `StopUsing` must be called exactly once. Unsubscribe without any hold: no `StopUsing`. A stop with no start should do nothing. After a normal start and stop, a later unsubscribe should not call `StopUsing` again.